In the compare-workbooks panel, clicking the buttons in the Range column of the workbooks table does nothing. The first button should let the user pick the range of the focused sheet, and the second should expand that range. Users need this to set comparison ranges without typing them.

The workbooks table already hands off focus changes to tableWorkbooks_FocusedNodeChanged, and the panel exposes CurrentWrapper, the range wrapper of the focused sheet. Nothing handles the tcRange column buttons, so a click on them goes nowhere. The fix is to add a tableWorkbooks_ColumnButtonClick handler. It calls Utils.PickRange with CurrentWrapper, passing true for expand only when the clicked button is tcRange.Buttons[1]. A shared helper is better than writing picking logic into each form, because several sibling panels need the same behavior. The master-range button in one of them also uses it.

Utils needs the ObroVik.XL namespace, and I am also adding the OneDriveAPI alias, matching the sibling files. I still need to confirm that the designer wires the event to this handler. I also need to check how PickRange behaves when CurrentWrapper is null, meaning no sheet is focused. A test should pin down that button 0 picks without expanding and button 1 picks with expanding.